In the save/load code the XmlSerializer is held in a variable called `bf`. That name reads like a leftover from a BinaryFormatter, and it confuses anyone reading or maintaining the code. Save also copies `sf` into a local that does nothing. The code should say plainly that it does XML serialization, and its behaviour should stay exactly the same.

Both Save and Load create an XmlSerializer for PlayerData and store it in a local named `bf`. That name suggests a BinaryFormatter, which misleads readers about the file format and about which exceptions can come up. Load only catches InvalidOperationException, which is what XmlSerializer throws for malformed XML. In Save, `sf` is also copied into a local `data` just to pass it to Serialize. That copy adds nothing, since `sf` is already a PlayerData reference.

I'll rename the local to `serializer` in both methods and pass `sf` to Serialize directly. I'm keeping this a pure rename and not changing how the file is handled. The default-file write followed by the truncating FileMode.Create, and the non-using `file.Close()`, stay as they are. Those could be a separate cleanup, but mixing them in would make this change harder to check as behaviour-neutral. A round-trip test, Save then Load returning an equal PlayerData, should pin down that nothing changed. So should the existing path where a corrupt file raises InvalidOperationException during Load.